The chainsaw keeps playing its revving loop after the last body part inside it disappears without leaving its trigger, for example by being destroyed. It should fall back to the idle sound and stop aiming. An exit should also not cut the rev while another target is still inside.

Two paths remove targets from aToAim. The exit path clears isPlayerInRange only when the list is empty. It then always stops SFX_CHSAW_IDLEREV and starts SFX_CHSAW_IDLE, so one piece leaving drops the saw back to idle even while another piece is still inside. The second path is the loop branch commented "break rend conflit". It removes an entry, probably one that is gone or no longer valid, and breaks without touching isPlayerInRange or the sound. When it removes the last entry, no exit event follows, so the rev loop runs on and the saw still counts as engaged.

I will make the exit path switch sounds only when isPlayerInRange has become false. I will also give the loop branch the same empty-list handling: reset the flag, then swap rev for idle behind an AudioManager.Instance check. Duplicating this small block is simpler than reworking the loop. The test enters the saw with the zombie's collider and confirms the rev plays. It then removes that piece without an exit and expects the rev to stop.